The game's script interpreter misreads some scripts, and the partial class does not build cleanly. A "[endmacro" tag on its own never closes a macro, so every later command is skipped. Commands whose attributes mix quoted and unquoted values come apart with keys and values out of step. A one-character stretch of script just before a "[" is mishandled when commands are split. Fade helpers should also be callable without a callback, as some callers already do. Scripts must run as written, and the talk UI must fade without being destroyed.

The tokenizer cuts before each "[" and skips the cut when the bracket sits right after the previous one, so no empty token is made. The test is `pos >= xyz - 1`, which also fires when one character lies between the last cut and the bracket. That character probably never gets its own token. Only a bracket exactly at `pos` should be skipped, so the test becomes `pos >= xyz`. The macro end check needs `nn.Length > 9`, but the stored token has no closing bracket. A bare "[endmacro" or "@endmacro" is exactly nine characters, fails the check, and leaves `onmacro` set. Using `>= 9` fixes this without touching the `Substring(0, 9)` comparison.

The attribute split relies on Regex.Split putting the lookahead's capture between the pieces, and only even indices are read. The group `([^"]*"[^"]*")*` is a repeated group. When no quote pair follows a separator, it matches zero times and, as far as I understand .NET's Split, puts nothing into the array. That drops the slot and shifts every later key and value. Making the group non-capturing and wrapping it in one outer capture `((?:...)*)` means it always takes part, even when empty. Each separator then yields exactly one extra element. A test should split a command with a quoted value followed by unquoted ones, and one with no quotes at all, and check the key/value pairs.

FadeOut and FadeIn get `func = ""`, so two-argument calls such as `FadeOut(g, 0.3f)` compile. fgFadeWhite and fgFadeBlack get the same default. `distit` still defaults to true, so FadeOut still destroys its target unless told otherwise. The calls that fade the name plate, the talk text and the tutorial clone therefore have to pass `false` explicitly. Other build problems in the partial class, such as duplicated field declarations, also need clearing.